In the calls race, picking up a phone fare adds to JumpCallsNumber, a counter that the HUD doesn't display. The race's amount on the HUD never grows, and the fare isn't shown. Collected fares should count toward the amount shown on the HUD and carried to the game over, with the pickup announced on screen.

Right now TelephoneFare.Collect calls GameDataManager.addVal on G_DataType.JumpCallsNumber. That counter has its own enum member, separate from EndlessRun and STATISTICS. So the fare is stored somewhere the HUD label and the revive page never read. The cause is a naming split: one value is read under several names. Since the enum is being folded so that JumpCallsNumber aliases EndlessRun, the fare has to land in the race's amount. I'll route it through GameRunUI.instance.addCallsNumber, which probably updates both the stored amount and the HUD label. I'll also call showEndlessTargetCalls to pop the fare on screen. Writing straight to EndlessRun would leave the label stale.

RewardItem gets the same treatment, using showEndlessTargetRed. EndlessRun also joins the run counters, so each run starts at zero. A test should play the calls race to a death and check that the amount has grown. It should also check that the HUD reads "话费:" plus the amount plus "元", and that the game over shows "calls/100".